The test helper that locates the sample web application's folder still searches for a directory named "001_SL4RIASampleWeb". The web project now lives in a folder called "SL4_RIA_Sample.Web". As a result, tests that resolve files through AppFolder fail with DirectoryNotFoundException. They should find the renamed folder again.

AppFolder starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories. At each level it checks for a child folder named "001_SL4RIASampleWeb". When it finds one, it returns that folder combined with the relative path. If it reaches the root without a match, it throws DirectoryNotFoundException carrying the folder name. The web project has been renamed to "SL4_RIA_Sample.Web", so the search never matches and every caller gets the exception.

The simplest fix is to swap the literal in all three places: the existence check, the returned path and the exception message. That keeps the upward search, so the tests still work from any output directory depth. I'm not pulling the name out into a setting, because it appears only here. Other references to the old folder name, such as project files, solution entries and test data paths, probably need the same rename and still need a look. A test should show that AppFolder resolves a known file under the renamed folder from the test output directory.